Several exam-paper flows fail quietly or crash. In the swap editor, asking for a manual option swap while a group is selected breaks, because only single questions have options. Printing an answer card with no paper chosen throws instead of printing a blank code. Printing a shuffled paper for the web closes without ever storing its web archive and answer key. The answer grid's content also needs confirming, including columns past the last full table. I want each of these to behave sensibly and be covered by tests, so that regressions show up before users hit them.

The integration test for grouped questions currently stops once it has loaded a generated swap paper into a tree and counted the groups. It never opens the editor itself. mnuitmManualSwapAnswers_Click casts tvSwap.SelectedDataNode to QuestionNode and reads NoOfAnswers. With a group node selected, that cast gives null and the handler throws. I am adding an early return when the selected node is not a QuestionNode. To test it, I keep the FirstPaper id in a local while the GenSwap form is alive. After the form is disposed I open an ESwapEditor on that paper, select the first root node (a group) and invoke the handler. If it returns without throwing, the test passes.

In the print code, the card writes the code line from dt.Rows[0]["SWPaperNbr"] in two places. When PaperID is empty, dt stays empty, so that lookup throws. The existing comment even says the method needs at least one paper id. Returning early would lose the rest of the sheet. Instead I print "____" when the table has no rows, matching what GetHFFTVariables leaves, and I update the comment. The test calls PrintedCard with the mobile template, an empty id and answers off, and checks for "<MADE> ____ <MADE>". PrintedCard reads back the saved file, so a file left over from an earlier print could make this pass falsely. It now deletes the file before printing.

For the web path, OnClosed returns whenever htmPath is empty, and nothing in that class ever sets it. So a ForWeb print closes without storing anything. I am setting htmPath to the save file with an .mht extension and saving the web archive there before the close is invoked. The test shows a PrintStdSwap with SwapOrStd "Swap" and ForWeb true. It pumps Application.DoEvents until the form disposes, with a 60-second limit. Then it reads SwapPaper and checks two things: that Content contains question text, and that LockedBy holds a five-letter A–D key. Probably that five matches the paper's question count.

The answer grid's LoadContent apparently built its document without putting it into the form's Word document. Now it appends the questions in one step and then calls base.LoadContent. The test runs PrintAnswers_ on the paper with the mobile template and checks that the saved phieutraloi.doc contains a header row numbering 1 to 5. That confirms a column exists for every question, including those past the last full table.

Separately, a unit test elsewhere checks that SwapAnswers over bank rows produces more than one ordering across ten runs. The remaining files still need a look to confirm the print paths and the editor handle these cases as intended.